Calling GetFilteredCategories on the sanitary object type manager currently strips the hidden subcategories and hidden object types out of the manager's own stored categories. Once it has run, GetCategories and GetCategory no longer return the full catalogue. Filtering should only affect the list that GetFilteredCategories returns. The stored categories must keep every subcategory and object type, however many times filtering runs.

Right now GetFilteredCategories walks each non-Decoration category in mapCategories. It iterates over snapshot lists, but it calls Remove on the live SubCategories and ObjectTypes collections, then adds the stored category object itself to the result. So the filtering is permanent and shared by every later caller. It even trims object types inside a subcategory it has just detached. The doc comment admits all of this. Taking a copy of the whole map would be heavier than needed and would still leave the returned objects aliased. Instead I'll build a fresh list of subcategories per category. I skip hidden types with continue, so their object types are never touched. For each kept subcategory I build a new object-type list containing only the non-hidden IDs. I wrap each in a new SanitarySubCategory that carries Type, Description, Category and SizeFormat, and a new SanitaryCategory with the key and Description. The individual SanitaryObjectType instances stay shared, which is fine because nothing mutates them here. Decoration is still left out of the result entirely.

The doc comment needs rewriting to say the result holds filtered copies. For the test, I'll capture a string of every stored subcategory type and its object-type IDs from GetCategories, then call GetFilteredCategories. The test asserts the string is unchanged, and that the filtered result contains no hidden subcategory type and no hidden object-type ID.